The button handlers for grid pitch, copy/paste spacing, rotation, arc radius, move rate, erase length and dent length/depth write every step size as a raw `new Decimal(lo, mid, hi, negative, scale)` call. A reader has to decode something like `new Decimal(25, 0, 0, false, 3)` to see that it means 0.025. This has already forced long comments just to explain the numbers. I want these steps written so their values are obvious at a glance. Each button must keep the same step, the same enable rules and the same exact decimal arithmetic.

Right now each +/- case in this part of MainCs, apart from the keyMoveMin and Decimal.One steps, builds its step on the spot with the five-argument Decimal constructor. Grid pitch, the first copy/paste step, the second rotate step, the first move, erase and dent steps all use `new Decimal(10, 0, 0, false, 1)`, which is 1.0. The 0.1 steps use `(1, …, 1)`. Rotation's coarse step uses `(100, …, 1)`, which is 10.0. Arc uses 1.00, 0.10 and 0.01 at scale 2, and the finest dent step uses `(25, …, 3)`, which is 0.025. The arithmetic is correct and exact. The problem is readability: the same handful of values are repeated dozens of times in a form nobody reads fluently, and the comments exist mainly to translate them.

I want each step to have a name tied to its feature. The partial class probably already has named step values such as GridPitchMoveRate2, rotateRate1–3, arcRRate1–3, keyMoveMoveRate0–2 and eraseDentRate1–3. Before relying on them I need to confirm where each is declared and that its value matches the constructor it replaces: 1.0, 10.0/1.0/0.1, 1.00/0.10/0.01, 10/1.0/0.1 and 1.0/0.1/0.025. The scale matters as well as the value. Decimal keeps trailing zeros, so if a field displays a sum without a format string, swapping 1.0 for 1 would change what the user sees. The copy/paste spacing steps get plain `1.0m` and `0.1m` literals. I'm not aware of a dedicated name for them, and a decimal literal with its decimal places written out keeps scale 1 just like the constructor did. I prefer this to converting from float or double. The whole point of Decimal here is that repeated presses never drift, so the literal or named decimal is the right shape.

The move-rate coarse buttons need care. TagMoveRate0U compares `new Decimal(10) <= keyMoveRate` and then adds 10.0. TagMoveRate0D uses a strict `<` and subtracts 10.0. Replacing both the threshold and the step with keyMoveMoveRate0 is only correct if that value equals ten. Decimal comparison is by value, so a scale difference between the old 10 and the new constant does not change the branch. The asymmetric `<=` and `<` must stay exactly as they are, so that 9 goes up to 10, 10 goes up to 20, 20 comes back to 10 and 10 comes back to 9.

The arc panel's enable check for TagArc1U and TagArc1D compares 1.00 against maxArcValue with a strict `<`. Switching to arcRRate1 keeps that strictness. A maximum of exactly 1.00 still leaves the ±1.00 buttons disabled, while ±0.10 and ±0.01 stay enabled unconditionally.

The comments that spell out constructor arguments have to be rewritten to name the steps instead. The grid pitch, rotate, move-rate, erase and dent comments should point at the names and keep the plain decimal values where they help. The copy/paste comment only needs its wording adjusted. Nothing outside these handlers should need to change, provided the names resolve within the class.

A test should pin down exact results after single and repeated presses. Examples are ten presses of 0.1 landing exactly on 1.0 and four 0.025 dent presses summing to 0.1, with no rounding residue. It should cover the move-rate boundary sequence at 9, 10 and 20, and the arc ±1.00 buttons' enabled state when maxArcValue is just below, equal to, and above 1.00. If any value reaches the UI through ToString without a format, the test should also assert the displayed text, so a scale change would be caught.